The daily reward dialog's code is hard to follow because of its naming. The flag for whether a roll gives a discount item reads as "pro" rather than "prop". The two config-parsing loops use meaningless names such as instrs, instrs2, num1 and num2. The fade code uses an unclear name for the reward animation's CanvasGroup. A comment also refers to the "pro check". Please rename these so the code says what each value means. Behaviour, config keys, timings and rewards must stay exactly as they are, because this is only about readability for the next person who touches the dialog.

The dialog holds a private bool, isProReward, that GiveGift sets once. It is true when DailyRewardTimes is a multiple of 3 and TopLevelID is above the discount_show_level constant. Code reads it in four places, one of them in GiveGift right after the assignment. The text setup uses it to choose coin text and sprite, the coroutine uses it to pick propGiftIcon or coinGiftIcon, and the claim handler uses it to decide between the flying-coin animation and the prop path. Elsewhere in the code this kind of reward is called a prop (propGiftIcon, "道具奖励"), so "Pro" looks like a truncated typo and invites someone to read it as a premium flag. I want every read and the assignment to use isPropReward. I also want the comment next to the DailyRewardTimes increment to say "prop check" so it matches.

The field has no access modifier, so it is private to this class. The doc comment sits directly above it with no serialization attribute, so Unity has no saved value under the old name to lose. All uses I need to touch are inside this class. I will still search the project for the old name in case something reaches it by reflection or string, which I expect not to find.

The two parsing methods are near-identical. One reads the "dailyReward" constant and the other reads "railyRewardForTheRich". Each splits on ';', splits each entry on ',', and tries to parse the first two parts as ints. When both parse, the first goes into resultkeys and the second into resultValues. I plan to call the split array entries, the inner array pair, and the loop index i instead of count. The two parsed ints get names that say what they are. I intend weight for the key and itemId for the value. The Chinese comment over the first method describes a range like "2,4", though, so before settling I need to check how resultkeys and resultValues are consumed. The names must match that use, not my guess. If the key isn't really a weight, I'll pick a name that matches the actual use.

I am deliberately not merging the two methods into a shared helper, even though the duplication suggests one. That would change structure, and the goal is a pure rename that reviewers can verify by eye. The config key "railyRewardForTheRich" looks misspelled, but it is a lookup string into the constants table. Renaming it would break the lookup, so it stays as written. The same goes for "dailyReward" and "discount_show_level".

In the coroutine that fades the chosen animation, cvg1 becomes animCvg. The get-or-add logic for the CanvasGroup, the 0.5-second fade, and the SetActive(false) on completion are untouched. The ternary, the TryParse calls, and the Length >= 2 guard keep their exact form. The redundant ToString() calls on strings stay as well, to keep the change minimal.

There is no new behaviour to test. What matters is that the class still compiles with no stale references and that outcomes are identical. A claim where DailyRewardTimes % 3 == 0 and the level threshold is met should still show the prop icon and take the prop path. Other claims should still show coins with the "+" amount text. Both config strings, including malformed entries that fail the length or parse check, should fill resultkeys and resultValues exactly as before.